The app start tests copy the text editor's language files into an "editor" folder under the runner's startup path and remove that folder afterwards. The edit text tests need the same files before their window starts, so today this setup exists in only one place. It should be shared so that both suites get the languages and clean them up the same way.

Right now the CncGraFAppStartTests constructor computes an editor path under Application.StartupPath and records whether that folder already existed. It then copies every file from the "editor/languages" folder next to the CncGraF assembly into it. Dispose deletes the folder only if it was not there before. EditTextTests also needs these files, because starting its window loads the editor's language, and the HPGL language check depends on them. Duplicating the copy code would be fragile. I am moving it into FileEditApp as a static Languages() that does the copy and returns an Action that undoes it. That keeps the "existed before" flag inside a closure, so neither test class has to carry its own fields for it.

In this class the field initializer calls Languages(). Because field initializers run before the constructor body, the copy now happens before XDG_DATA_HOME is set. That is fine, since the copy does not use it. Dispose restores the environment variable, deletes the data folder, and calls the returned action. The cleanup must still leave a folder alone if it existed beforehand. A test should check that starting the app still finds its languages.